The `FromHandle` factory methods on `NLExtractor`, and on the matcher wrappers alongside it, are declared as instance methods. So wrapping an existing unmanaged handle needs an object you don't have yet. They should be callable on the type itself, so callers can build a wrapper directly from a raw handle.

Today `NLExtractor.FromHandle(IntPtr)` and `FromHandle(IntPtr, bool)` are public instance methods. They never touch `this`. The two-argument overload builds a new `NLExtractor(handle, false)` and, when `ownsHandle` is set, has it take ownership. The one-argument overload forwards with `ownsHandle` as true. Being instance methods makes them useless as factories: to call one you need an extractor in hand, which defeats the point. Marking both overloads `static` fixes this without changing their bodies. Another option would be a public constructor, but a factory keeps ownership handled explicitly through `ownsHandle`. It also matches the "Static methods" grouping the sibling classes already use.

The same defect exists in `NLMatcher`, `NFMatcher`, `NEMatcher`, `NesMatcher`, `NMatcher`, `NlsMatcher` and `NfsMatcher`, so I fix them all together. In `NfsMatcher`, `Deserialize` is declared to return `NemMatchDetails` and builds one, so I switch both to `NfsmMatchDetails`. Any existing caller that used instance syntax needs a look. A test should call `NLExtractor.FromHandle(handle)` statically and check that the wrapper owns the handle, while the `false` overload leaves ownership with the caller.